Several small helpers in the client managers have no test coverage. These are the report templates and resource lookup, the CSS wrapping used for manifests, the dictionary keys for password-server credentials, and the profiler debug log. A regression in any of them would go unnoticed. I want one test that exercises each of these behaviours and pins down their observable output.

The test class already covers tracking redirection and uses helpers such as a free-port finder. It has nothing for ReportManager, ManifestManager, PleasantPasswordManager or ProfileManager. I plan one fact that checks several things. The connection status report template should contain its row iteration block. A missing resource name should yield null. PrepareCssText should wrap its input in a style element with CRLF line breaks. GenerateDictionaryKey should be deterministic. It should also keep host and user apart, so that "host;jane" with an empty user does not collide with "host" and "jane". That case guards against a naive concatenation with a separator.

The profiler part needs care because it depends on global option state. I cast OptionManager.Options to the concrete Option type to set DebugLevel to Profiler3. I restore None in a finally block so that other tests are not affected. Inside, I clear the log and write a LoadDetails entry. Then I read ProfileService.ProfilerFileName and assert that the trimmed content ends with the level tag and message. I use an ends-with check because the line probably carries a timestamp prefix. After the reset, ProfileManager.IsEnabled should be false, which confirms that the flag follows DebugLevel. This still needs a look if IsEnabled is cached. Running this in parallel with other tests that touch options could interfere, so that is worth watching.